The document printing library no longer builds against the current article-classes library. It still refers to namespaces and a type location that are gone, so invoices and other documents cannot be printed to PDF at all. It needs to compile and work again with the current article classes. The behaviour should stay as it is: the same columns, the totals for the TOT_NETTO / TOT_LORDO family of columns, and the "Annullato" overlay on cancelled documents.

This file imports a namespace called IConnection and the bare ClassiArticolo namespace. The column loops cast each entry of oConfigBodyColumns.Items to ClassiArticolo.clsItemConfigCell. That happens in the block that picks which columns get totals, in the block that fills the position list, and in the closing-row block. The article classes now keep their types in ClassiArticolo.ClassiArticoli, and that namespace is already imported here, so the cell config type should be named plainly as clsItemConfigCell. The connection interface now lives in Priradex.Data. I see no direct use of it in this file, so I drop the stale IConnection import. Whether anything here still needs Priradex.Data is worth a quick check while compiling.

I don't want to keep `using ClassiArticolo;` just so the short ClassiArticoli.X form keeps resolving. Importing the parent namespace as well as the child probably risks ambiguous names. Instead I add an alias, ClassiArticoli = ClassiArticolo.ClassiArticoli. Any qualified ClassiArticoli.something elsewhere in the file keeps binding to the same place, and I don't have to rewrite every reference. The fully qualified ClassiArticolo.ClassiArticoli.* references keep working as well.

Another file in the library compares against DefStatoDocumento.Cancellato, and that member has become StatoDocumentiAnnullato, so it changes along with this one. I expect the remaining compile errors to show whether anything else moved. A test should save a real invoice through clsDocumento, print it to PDF and read the text back. It should check the article row and the total. A cancelled document should also show "Annullato".